The screen for cancelling fines (AnularMultas) does not work properly. Its list of fines has no row layout, so the fines are not shown the way the rest of the app shows its lists. The status text under each fine also breaks when its font is read from the shared "TextFont" resource. I want each fine to appear as a proper row bound to its Multa. The status, separator and explanation text should use the platform's text font without failing.

Right now the view builds MultasView with a row height of Constantes.Height60, the list background colour and a transparent separator, but it sets no ItemTemplate. Each Multa therefore probably falls back to a default cell and shows little more than its ToString. The fix is to give the list a dedicated ViewCell whose binding context is the Multa. I prefer that to building the row in code next to the list, because the cell's layout then sits in its own XAML and stays out of this file. The status spans have a different problem. The estado, separador and explicacion spans each cast Recurso("TextFont") straight to string. That resource is probably registered as OnPlatform<string>, so the direct cast fails at runtime. Casting first to OnPlatform<string> and then to string goes through its implicit conversion and gives the platform's value.

There is one edge case. If "TextFont" were ever stored as a plain string, the new cast would fail instead, so I still need to check how the resource is added. The using directives for the Services and Services.Comunicaciones namespaces seem to be unused here, and other views drop similar usings, so I will remove them. A test should open the screen with several fines, check that each row renders with the new cell, and build the status text for each status colour key without an exception.